This file, and several others in the client core, open with long using blocks that have collected many directives nothing in the file uses any more. Some are type aliases, some point at namespaces from unrelated areas, and one even names a Windows runtime voice-commands namespace. That is true both at the top of the file and inside the nested scoreBoundaries namespace. The clutter hides what the file really depends on, produces IDE and analyzer noise, and makes name clashes more likely. The file should keep only the directives it actually needs, and it must still compile and behave exactly as it does today.

The outer SecureClientCore.Local namespace imports many namespaces. Comms.DataContracts, Hashing.Core, ssfa, ZALNOLIAProcessMonitor, Encryption, Patterns, Lesson, KnowledgeCheck, SecureClientCore.Chrome, HubLibrary, several Surpass.BusinessLogic.QuestionPicker.Branching namespaces and Windows.ApplicationModel.VoiceCommands are among them. It also declares aliases for Localization, SectionInProgress, ExeCheckType and ExamPermissionsSetter. None of these are referenced by the code now in the file. They look like leftovers from code that was moved or deleted. The nested scoreBoundaries namespace has the same problem with Organisation, SecureClientCore.Local.ExamServiceRegistry and Patterns.

I want to delete the dead directives. Suppressing the warnings or re-sorting the whole block would be the wrong fix. Re-sorting would add churn for reviewers and hide which lines actually go away. So I leave the surviving directives in their current order, including the File alias for System.IO.File, the Local.gradeBoundaries and scoreBoundaries imports, and System.Linq. Inside scoreBoundaries I keep the odd-looking Localization = Localization alias as it is. It is unclear why it is written that way, and it is still in use.

The risky cases are aliases and extension methods. Dropping the SectionInProgress alias is fine only if the bare name still resolves to SecureClientCore.Local.SectionInProgress, which it probably does from inside that namespace. Dropping the top-level Localization alias depends on lookup from SecureClientCore.Local still reaching SecureClientCore.Localization, and that needs a look. An import can also look unused while it supplies extension methods, so I rely on the compiler rather than a text search. A removed namespace could also have been settling an ambiguity between two same-named types, and a clean build is what proves it wasn't. A similar cleanup runs across the other client-core files, which have the same clutter, but there it also swaps SecureClient.Common.Hashing for Surpass.Common.Hashing and removes two delegate declarations from CCommunications. Whether any project references become removable still needs a separate look.

No runtime behaviour should change, so there is nothing new to unit-test. What has to hold is that the solution builds with no new errors or warnings about unresolved names, and that the existing tests around score and grade boundaries and local exam handling still pass. Those tests are what should pin this down.